When a process schema manager item is created from a source item, including shallow clones, it always ends up with a new empty descriptor. Any descriptor carried over from the source is discarded. Clones should keep the source's descriptor, and only fall back to an empty one when none was carried over.

Right now the copy constructor of `BaseProcessSchemaManagerItem` chains to the base constructor with `source` and `isShallowClone`. It then unconditionally assigns `Descriptor = new SchemaManagerItemDescriptor()`. Whatever the base constructor populated, probably the source's descriptor, is overwritten. The comment even states that intent, but it loses descriptor information that callers of a clone expect to see. I still need to confirm exactly what the base constructor copies.

The smallest fix is to keep the existing value and create an empty descriptor only when it is null, using `??`. That keeps the no-null guarantee the old code gave. I'm not doing a deep copy here: if the base shares the source's descriptor instance, clones will share it too, which is acceptable for a shallow clone but is worth a look for the non-shallow case. A test should cover two things. A clone of an item with a descriptor exposes that descriptor. A clone of an item whose descriptor ends up null gets a non-null empty one.